The "cancel all" dropdown on the trader view's orders panel does nothing when a choice is picked: no orders are cancelled, and because the selection stays set, picking the same option again does not respond either. Traders need choosing a cancel-all option to actually cancel the matching orders, and the dropdown must be ready to use again straight away.

The code-behind for this view has handlers for copying rows out of the grids, such as the MyCancels copy that calls CopyRowText and then UnselectAll. Nothing handles the cancel-all combo box's SelectionChanged, so picking an option never reaches the view model's CancelAllOrdersCommand. The command's target, DeleteAllOrders, expects two values: the combo box itself and the text of the chosen option. I will add a SelectionChanged handler that casts the sender to ComboBox. It returns early if the cast fails or if SelectedItem is not a ComboBoxItem. Otherwise it executes the command with an object array holding the combo box and the item's Content as a string. Afterwards it sets SelectedIndex to -1. That reset raises SelectionChanged again with a null selection, which the early-return guard absorbs. The reset is also what lets the same option fire a second time. I am choosing an event handler over binding SelectedItem to a command, because the command needs the control instance itself and the view already works this way. The XAML still needs to wire the event, and that needs a look.

While in this file I will drop the now-unused usings for Frame.Garriza and Model.BLL. I will also alias PopupTypeEnum to the Command namespace so the name resolves without ambiguity. A test should check three things. Choosing an option invokes the command exactly once with the combo box and that option's text. The selection ends up cleared. Choosing the same option again triggers the command again.